The health checkers wrap numeric codes in an unexplained object cast before calling ToKeyDisplayText when building "Unrecognized code" warnings, as in the wpngp pension-group check. The cast clutters the code. We want it dropped while the warning text stays exactly the same.

In the wpngp check, valueText is compared against 1, 2 and 3. When it matches none of them, LogTableWarning is called with a message that formats the value through ((object)valueText).ToKeyDisplayText(), and isFirstError is then cleared. The cast forces the object overload of the extension. A similar panal check carries a comment saying the cast picks the object overload for a decimal. I want the call made directly on the value, in line with the same cleanup in the panal checker and the variable renames elsewhere.

The risk is overload resolution. Without the cast, the compiler may pick a more specific ToKeyDisplayText for the value's numeric type. That could render the value differently from the object path, for example with a different number of decimal places. I still need to check which overload binds now and confirm it gives the same text. The explanatory comment in the panal checker probably needs updating as well. A test should feed an unrecognized code, such as 4, and check that the full warning string, including the rendered code, stays the same. It should also check that only the first warning is flagged as the first error.